The mob and fire controllers fetch a mob through a method called GetGameObject, even though it returns a Platformer.IMob rather than a GameObject. Locals named gameObject shadow the MonoBehaviour property, and the audio holder is spelled soungGo. These names mislead readers and invite mistakes, so they should say what they hold. Behaviour must not change.

In MobController, the private lookup switches on _MobType and returns a Platformer.IMob, yet it is called GetGameObject. Callers store the result in locals named MobAcid or gameObject. The gameObject local hides the inherited MonoBehaviour.gameObject inside OnTrigger handlers, which is exactly where someone might also want the real GameObject. MobAcid suggests one mob type even though the switch covers several. FireController has its own GetGameObject(mobType, index) with the same misleading name. So I'll name both lookups after what they return, and use a neutral local name mob everywhere. The null checks and the AttackWiz and TouchingWiz assignments stay exactly as they are.

While I'm at it, XNATest.soungGo is a typo for soundGo. It is public static, so I need to rename it and update every reference: the assignment in Start, the reset in the test setup, and the activeSelf assertions in the settings tests. I should grep the project, and any scenes or scripts that use reflection, for the old names. The existing tests compiling and passing is enough to confirm this is a pure rename.